Building overlays that show a running step's timer, such as construction, upgrade, demolition or a shop's profit cycle, are not told when that step starts, ends or restarts. A commercial building's profit timer goes stale when it begins or resets after collection. The overlay should follow every state change as it happens.

In CIGCommercialBuilding, `_profitFinishTime` gets set in two places. One is during the update, when the building is in `BuildingState.Normal` with no timer yet. The other is after the cash is collected, where `_cashIconShown` is cleared, the cash icon is removed and the timer is restarted from `Timing.time + profitTime`. Neither place tells anything on the game object about the new timer, so an overlay showing that step keeps its old picture. The base building and the upgradable building are getting the same treatment at construction end, demolish start and cancel, and upgrade start and completion. So here I fire the same "UpdateOverlay" message right after each assignment of `_profitFinishTime`.

I use SendMessage with DontRequireReceiver rather than a direct reference. That keeps the building free of overlay types and does no harm on objects that carry no overlay. The first assignment sits inside the zero check, so it fires once, not every frame. A test should start a shop, let the profit time pass, collect, and check that the overlay's label and bar restart from the full profit time.